Managed callers can create the KIMeter control through its class but cannot subscribe to its NewATData, Timer and NewData notifications. There is no way in managed code to hook handlers for them. These events should be exposed as ordinary .NET events on the class, so client code can react to new measurements and timer ticks.

Right now the class that ends with AutoLink only declares methods. The three event delegates exist: _KIMeterEvents_NewATDataEventHandler takes an IDispatch object and an error state, _KIMeterEvents_NewDataEventHandler takes a power value and an error state, and _KIMeterEvents_TimerEventHandler takes an error state. Nothing on the class uses them, though, so the COM source interface is unreachable from managed code. I will add three extern virtual events to the class, NewATData, Timer and NewData, with the same names and delegate types as _KIMeterEvents_Event. The KIMeterCtl coclass interface then combines IKIMeterCtl with that event interface. The _KIMeterEvents_EventProvider does the advising, and its Finalize unadvises every sink and releases the connection point.

The delegates currently carry TypeLibType(FHidden) alongside ComVisible(false). FHidden belongs on the event interface, not on delegates that are never exported to COM, so I will drop it and keep ComVisible(false). The summary comment above them still says they are hidden, which probably needs a look. A test should check that adding and removing a handler advises and unadvises a sink, and that a NewData callback delivers Power and ErrorState.